Reusing one AuthorizationHandler for more than one sign-in does not work. The first authorization request connects fine, but starting a second one on the same handler fails instead of opening a new connection for that request's state. Every request should get its own working connection.

Right now the constructor creates a single HubConnectionBuilder and keeps it in _builder. Each authorization request then calls WithUrl on that shared builder with the hub endpoint for parameters.State, and calls Build. A SignalR HubConnectionBuilder is probably meant to build only one HubConnection, so the second Build on the same instance likely throws. Even if it didn't, WithUrl keeps adding configuration to the same builder, so one request's state could leak into the next request's connection.

The simplest fix is to create a new HubConnectionBuilder inside the method for each request and delete the field and its constructor setup. Caching the builder saves nothing, so I won't try to reset or clone it. The constructor still subscribes the callback to AuthorizationCodeReceived. A test should run two authorization requests with different State values on one handler, check that neither throws, and check that each connects to its own state's endpoint.